FolderAction cannot be fully used through its interface. Code that holds an IFolderAction can clone it and set its properties, but cannot call ReadFrom without casting to the concrete class. WriteTo and OldID are bound through other interfaces rather than through IFolderAction. On top of that, the file's import alias is named BELRAVEL, the same as the root namespace, so it is hard to tell which "BELRAVEL." reference means what. The goal is for FolderAction's serialization members and OldID to be reachable through IFolderAction, with an unambiguous alias, matching the sibling Email classes.

Today FolderAction imports BELRAVEL.BELRAVELInterfaces under the alias BELRAVEL, alongside Utils = BELRAVEL for the root namespace. Every member type and Implements clause reads "BELRAVEL.Something". A reader cannot tell from the text whether that means the interfaces namespace or the root one, and the alias sits on top of the real namespace name. That is fragile, and it is exactly the kind of thing that makes the binding of each Implements clause unclear. I'll rename the alias to BI, as the sibling classes in the same Email namespace are doing: MailActionRule, FeedbackQuestion and EmailGroup. Utils stays as the handle for the root namespace.

The more substantive problem is how the persistence members are wired. WriteTo is declared as implementing Utils.ISingleBase.WriteTo. OldID implements IOldIDField.OldID, reached through the shadowing alias. ReadFrom(br, parent) implements nothing at all; it is just a public method on the class. So anything working against IFolderAction has to downcast to reach ReadFrom, and can only reach WriteTo and OldID through separate interfaces.

I want all three bound to IFolderAction: WriteTo, ReadFrom and OldID. FeedbackQuestion gets the same treatment for WriteTo. The alternative the code suggests is leaving the bindings on ISingleBase and IOldIDField and having callers cast to those. That keeps the scattered contract, and it still leaves ReadFrom, which takes an IFolderActionList parent, with no interface home. Binding them to IFolderAction gives one contract a list or a loader can rely on.

This only compiles if IFolderAction in BELRAVELInterfaces declares WriteTo, ReadFrom and OldID with matching signatures. WriteTo takes a BinaryWriter and a Utils.eDetailLevel. ReadFrom takes a BinaryReader and a BI.IFolderActionList. OldID is an Integer property. I still need to look at the interface definition, and whether it inherits ISingleBase or IOldIDField, to make sure I am not creating a duplicate or conflicting member. If the interface does still inherit ISingleBase, I need to confirm one WriteTo method can satisfy both, or that the base binding is no longer required. The other implementers of IFolderAction, if any, will need the same members. Callers that currently cast to FolderAction just to call ReadFrom can probably drop the cast, but that is a follow-up to check rather than something this class forces.

Everything else is a mechanical rename from BELRAVEL.X to BI.X: the private fields for account, parent and supplier, the property types, the Clone return type, and the CType inside it. None of that changes behaviour. Clone still does a MemberwiseClone, so the copy shares Account, Supplier and Parent. The property setters keep their current effects on Status. The serialized layout in WriteTo and the read order in ReadFrom stay the same. ReadFrom still reads the detail byte first to stay aligned with what WriteTo wrote.

For tests, I want a round trip done purely through IFolderAction. Write an instance with WriteTo at a given detail level, then read it back with ReadFrom into a fresh instance, passing a parent list. Check that ID, OldID and EmailAddress come back equal and that Parent is the list passed in. A second check should set OldID through the interface and read it back. It is also worth asserting that Clone through the interface returns a distinct object sharing the same Account and Supplier references, so the rename doesn't quietly change that.